A few problems on the mission map and in the menu flow after a mission. The "new" tips for mission types (money, event, boss and others) never go away, even after the player has picked a point of that type. They should clear for good, survive a restart, and let the next pending tip show in its turn. Also, after a progress wipe the data-reverted notice should appear alone on return from a mission, not over the mission map or beside other popups such as the daily weapon offer. Tests need to cover these flows, plus the boss-defeat Buy path back to the map.

Right now, when a mission point on MenuMissionMap is clicked, MissionPointClick only runs DisableAllCheck and CheckMissionPoint. Nothing records that the player has seen that kind of mission. So the tip object, for example moneyEasyTipObj, stays up for as long as the player's progress qualifies for it, and the tips behind it never get their turn. ProfileStgData already keeps per-type checked flags such as missionMoneyEasyChecked and missionActivityChecked. The fix is to set the flag matching the picked point's CMissionName, call Profile.UpdateTips, save through CEncryptTool.Save so the flag lasts past a restart, and then ResetState so the map redraws its tips at once. I could hide the tip object directly instead, but that would not persist, and it would skip the one-tip-at-a-time order the map probably works out when it resets.

In Menu, the isFromMission branch always calls mMission.Show() before ShowPending. After a wipe, the data-reverted notice should show alone, since its OK quits the game. So the mission screen shows only when MenuDataRevert.isToShow is false. ShowPending still runs. The test also checks that the daily weapon offer stays hidden in that case, so I need to confirm that ShowPending keeps it back while the notice is due.

The test helper Continue asserted that the mission screen was always active after returning. It now has to expect the opposite when the revert notice is due: the screen is active exactly when MenuDataRevert.isToShow is false. Without that, the wipe test would fail inside the helper, before it ever reaches its own assertions.

For the tips, the new test sets mainMissionIndex to 3 and opens the map. It expects only the money tip to show at first. After tapping the MoneyEasy point, the money tip is gone and the event tip is showing. After world.Restart and reopening the menu with the same index, the money tip stays gone and the event tip still shows. That last step is what proves the flag was saved and not just held in memory. The progress must be set again after the restart, because the test sets it by hand rather than reaching it through play.

I also want the boss-defeat flow to cover the Buy button, not only Close. First the level-up message box sitting over it has to be dismissed with its OK. Then Buy opens mArsenalWeapon. The back key, given a few steps to settle, returns to the mission map at area index 1 with area 2 unlocked. The checks there are that lockedObj is inactive, that lockLabel is not active in the hierarchy, and that the event marker in indexBar.actSprites at index 2 is hidden. This guards against a stale lock text or an event marker showing past the area reached.

Some other tests change alongside this. The zombie escort tests stop relying on the target surviving without help: the player now shoots the zombies each step, and the checks run with time limits. None of that touches this file, though it does suggest that enemy behaviour elsewhere has become more lethal.